The test covering the transfer summary screen's buttons, OffresEnCoursAccepterRefuserAnnuler, mixes two separate flows. One is accepting and refusing offers received for the user's players. The other is cancelling a contract offer the user sent to a free agent. The free-agent cancellation belongs with the existing test of offering a contract to a free agent. As things stand, one scenario is spread across two tests, and it is harder to see which screen action each test covers. I want each test to cover one flow, with its name and comment saying exactly what it covers, and no loss of coverage.

Right now OffresEnCoursAccepterRefuserAnnuler starts a career for team 3 and takes two of its players. It records a 500000 transfer offer from team 5 for each. It accepts the first offer and refuses the second. It then sends a contract offer to free agent 1457 and cancels it with AnnulerUneOffreDeContratAUnJoueur. At the end it checks that no pending contract is left for 1457 with team 3. That last part has nothing to do with offers received. It is the SummaryTransfersController Cancel button acting on an offer the user sent, which is the same kind of offer JobsTests.ContratOffrirAUnJoueurLibre already builds.

I'm moving the cancellation into ContratOffrirAUnJoueurLibre, at its start. It sends the same ContratJoueurSimple to 1457, cancels it, and asserts that rechercherContratsPendingsJoueurEquipe(1457, 3) is null. Then the test sends the offer again and follows the player's answer as before. This also checks that cancelling leaves nothing behind that would stop a second offer to the same player. I prefer this to a separate cancel test because the career setup and the offer object are already in that test. Its comment needs updating to mention the Cancel button.

In this file, I rename the test to OffresEnCoursAccepterRefuser. I drop the DateTime local, the contract send, the cancel and the 1457 assertion. The comment now names the Accept and Refuse buttons and points to where Cancel is covered. The remaining assertions stay as they are. jobs.AucuneErreur() is still checked, the accepted player still has a pending contract with team 5, and the refused player has no DYN_transfert rows left. None of this changes production code, so the point is only that both tests still pass and together cover all three buttons.